Paging queries built from a QueryParamsCollection come out wrong whenever a filter value or column name contains the text "where", because that text is stripped from the condition before paging. Filtered paging across the DAL entity classes should use the condition exactly as built.

Every GetDataSource overload that takes a QueryParamsCollection calls qpc.ToString().Replace("where", "") before handing the result to Page. It does this for mry_ads, mry_picturephoto, dnt_topics, mry_personuser and the album, photo and reserve tables. The intent is probably to drop a leading WHERE keyword so Page gets a bare condition. But Replace removes every occurrence, so a search value like "somewhere", or a column whose name contains "where", is silently mangled into a different or broken condition. It is also case-sensitive, so "WHERE" would slip through untouched. Patching each call site with a smarter trim would keep copies of the same logic scattered across the classes.

Instead I pass qpc.ToString() through unchanged everywhere. I still need to check whether QueryParamsCollection.ToString or Page must change so that only one of them deals with the keyword. A test should page with a filter value containing "where", and also with an empty collection.